The job menu context exposes its job bonus object through a public field named only `ui`. The class also holds job info and job type parameter collections, so at call sites it is unclear which UI object `ui` means. Several small getters also store their return value in a throwaway `result` local before returning it, which adds noise without adding meaning. I want the field to have a name that says it holds the bonus UI, and I want these getters to read more directly. This is a readability cleanup, and behaviour must stay exactly the same.

`MenuUserJobUi` keeps a public `UserJobBonusUi` field called `ui`. `SetBonusProperties` forwards the dictionary to it, and `GetBonusUi` returns it. The class also manages the private job type parameter collection and `MenuJobInfoUi` lookups through `GetJob`, so the name `ui` is ambiguous. Renaming it to `bonusUi` fits the type and matches the existing `GetBonusUi` and `SetBonusProperties` names. I am only renaming the field. I am not turning it into a property or making it private. Either of those would be a larger API change, and `GetBonusUi` already gives a proper accessor.

The field is public, so the rename is a breaking change for anything outside this class that reads or assigns `ui` directly. Inside this file, the only uses are in `SetBonusProperties` and `GetBonusUi`, and both get updated. Other files still need a look for references to `MenuUserJobUi.Instance.ui` or similar. If the class is serialized by a framework that keys on field names, a stored or inspector value for `ui` could also be lost. I should probably check whether that applies here.

The second part is mechanical. `GetCurrentJob`, as the first getter appears to be, `GetCurrentSelectedJob`, `GetCurrentAvatarPrefabPath` and `GetAvatarPrefabPathByJobId` each assign to `result` and return it on the next line. Returning the expression directly does not change evaluation order or side effects. The same `MasterDataService` and `MenuHeaderUi` calls still run first, and the string concatenation is identical. That includes the "Assets/29_CommonScene/Resources/Prefabs/JobAvatar/job_" prefix and the "_Control" suffix, so the example comment about avatar id 3 stays accurate.

A test only needs to confirm that nothing changed. After `SetBonusProperties` runs, `GetBonusUi` should return the same instance with the properties applied. `GetAvatarPrefabPathByJobId` should still produce the exact path string for a known job id. `GetCurrentSelectedJob` should return the same `MenuJobInfoUi` that `GetJob` returns for the resolved id. A full build is the real check, since it catches any external use of the old field name.